The tween callback steps don't work with the newer ECS and GameObject-entity setup. Callbacks added to a tween chain cannot be built from their actions. Ending a tween with entity destruction goes through an old entity API. Tweens that run callbacks or destroy their entity should work again, including when they are force-completed.

Today CallBackTween and EmptyCallbackTween each keep a readonly onComplete delegate, but nothing can set it. No constructor takes the action, so the delegate is never assigned, and the spawn step, which now wants to write new CallBackTween(Spawn), has no way to pass its callback in. DestroyEntityTween finishes by calling entity.Destroy(). In the ECS we are moving to, removal looks like it goes through the world instead. TweenRemove now uses HasComponent, GetComponent and DelComponent, and the test checks entity.world.Exists.

The smallest fix is a constructor on each callback class that stores the delegate. That keeps the fields readonly. I prefer it over a static factory like the old CallbackTween.Enqueue. DestroyEntityTween should call entity.world.DestroyEntity(entity) and keep its single shared instance. A test should pin down that a force-complete runs both callback kinds: the Action one and the Action<Entity> one. It should also check that the entity no longer exists afterwards, and that removing a tween without force-complete fires no callback.